The script manager has redundant conversions that hide what the code means. It casts a result that a typed serializer already returns as a Command, and it wraps integer progress percentages in Convert.ToInt32. This cleanup should make the code clearer without changing behaviour.

Today the manager loads its Command definition through an XmlFileSerializer<Command> and still casts the result to Command. Because the serializer is generic over Command, its Deserialize probably already returns that type, so the cast is noise. Both progress reports do the same kind of thing. One computes phase * 100 / actions.Count and the other (phase + 1) * 100 / actions.Count, and each is passed through Convert.ToInt32. phase is used to index actions and actions.Count is an int, so the result is already an integer from integer division, and the conversion does nothing. I'll drop the cast and both conversions. I won't reach for a different numeric form such as Math.Round, because that would change the percentages the callers see.

The main risk is a hidden type assumption. If Deserialize actually returns object, or phase is not an int, the build will tell me at once, so compiling settles it. Truncation stays exactly as it is, including the last step landing on 100 when phase + 1 equals actions.Count. A test should check the sequence of values passed to OnProgressChange for a script with a few actions, before and after, and that the loaded Command is the same.